The test helpers for the jungle runner cannot yet drive a full level. Several things are missing. Tests cannot start from saved PlayerPrefs, so a returning player's progress or settings can't be set up. They cannot answer the in-game Yes/No dialogs, such as the rating prompt or quit confirmation. The jump helper also breaks when a level has more than one object with the same name, like the two gems. Level tests need all of this to play a level from start to finish in one reusable call.

Right now `JumpAt` waits until `X(name) - X("Player") <= ahead` and then taps space. `X` probably resolves a single object by name. A level has two high gems and a spawned coconut clone, so that lookup can lock onto the wrong one. It may be one already behind the player, which makes the difference negative and fires the jump at once. It may also be one that is up in the air. I'll change it to scan `Engine.Live` for any object with that name that is below y 5 and strictly ahead of the player, within `ahead`. Objects already passed are then ignored, and the "second gem" needs no separate helper; the next call just finds the one still in front.

On top of that I want one route helper, `RunLevel(gems)`. It jumps for zero, one or two gems and taps the snake once it is within 9 units to throw an axe. Then it jumps the barrel and waits until the player is parented to the moving platform before pressing right. Last it jumps the coconut clone and waits for `G.levelComplete`. The order matters because the second gem comes after the snake. Taking the gem count as a parameter lets tests check star or gem scoring against how many were collected.

Tests also need a PlayerPrefs file written beforehand. A temp file filled with the given lines is enough for `Menu(prefs)`. The same path can be passed again to mimic a second launch. The in-game dialog buttons sit at different places from the main-menu Yes/No, so they get their own coordinates. Tests should pin down that the rating prompt appears once, that Yes opens the store, and that options survive a new run.